When audio loading fails with an HTTP error, such as a 404 or a 500 from the server, the player treats the response as a success and tries to build a clip from it. It should treat this as a failure. The web requests are also never released after loading.

Both load paths check only `request.isNetworkError`. One is the coroutine that invokes a callback, and the other is `onLoadCompleted`, which calls `PlayMusic`. An HTTP error status such as 404 is not a network error, so the code falls into the success branch. There it calls `DownloadHandlerAudioClip.GetContent` on an error body and hands a bad clip, or an exception, to the caller. I will extend both conditions to `isNetworkError || isHttpError`. That way HTTP failures take the existing error branch, where the coroutine passes null to the callback and `onLoadCompleted` calls `PlayMusic(null)`. Callers already have to accept a null clip, so I'll update the comment to say this now covers HTTP errors too.

Neither path disposes the `UnityWebRequest` either, so its native resources and download handler stay around until finalization. I will call `Dispose()` at the end of both methods, after the clip has been taken out. In `onLoadCompleted` the clip is obtained before the nested callback runs, but I should still check that nothing in that nested lambda reads the request later. Tests should cover a 404 URL producing a null clip in both paths, and a successful load that still plays after disposal.